Views built on the UI base class have no shared way to lay a layer over their whole content that leaves taps working underneath. They also cannot easily tell which named part of an element, such as an image map, was tapped. Each view handles this itself today. A shared, reusable way to do both is wanted so subclasses stay small and behave the same.

The base view class can instantiate views and find ancestors, but it offers subclasses nothing for an overlay or for tap routing. I want a protected helper that adds a full-size element in front of the view's content with PickingMode.Ignore, so taps pass through it. Because it is added last, it sits in front. Views may call it from several setup paths, so it must be idempotent. I check by name with this.Q before adding rather than keeping a field, so the state stays in the hierarchy itself. The catch is that anything else named the same would also satisfy the check. StretchToParent handles sizing, and I still need to look at what it sets.

For the map, one ClickEvent callback on the parent is simpler than registering on every part. The callback passes evt.target and its name as the trigger id. A tap on the element itself, or on an unnamed child, still fires with that element's name, possibly empty. Subclasses have to filter those out. A test should pin down that a second call adds no second blocker, that the blocker ignores picking, and that a click on a named child reports that child and its name.